In `EventBilling`, the local star-count variables are called `normalLevel` and `underWaterLevel`, but they hold star totals, not level numbers. They also don't match the `ground_stars`/`water_stars` keys they feed, and stray blank lines pad the method. The code should read clearly, and the sent data should stay the same.

Right now `EventBilling` calls `PlayerData.StarsCount` on `PlayerData.levelsData` and `PlayerData.underwaterLevelsData`. It stores the results in `normalLevel` and `underWaterLevel`, then sends them under the keys "ground_stars" and "water_stars" along with the product. The names suggest a level index rather than a star total. Anyone reading the analytics payload has to map "normal" to "ground" and "underWater" to "water" in their head. Naming the locals `groundStars` and `waterStars` makes each variable match its dictionary key and what it holds.

This is purely local. The event name "EventBilling", the three keys and the values sent don't change, so dashboards that consume this event aren't affected. I'll also drop two of the three empty lines before the `Analytics.CustomEvent` call. Nothing outside the method refers to these locals. Other files changing alongside this probably need their own look, but this method needs no further edits. A test, if one is added, should check that the event still carries the same product and star totals under the same keys.